The local that holds the auto-size height adjustment in the chat item drawing code is called HeightHalfItem. The name suggests half an item's height, but the value is meant to remove the extra empty row counted in rectItem.Bottom. It should have a name that says what it does.

After drawing, the code sets _chatVScroll.VirtualHeight from rectItem.Bottom minus a local that is 0, or 76 when IsAutoSize is set. The comment beside it explains why. After a full last row, rectItem has already moved to an empty row, so Bottom counts one extra row. With 6 items at 3 per row that gives 230, and subtracting 76 gives 154, the height OnSizeChanged sets for 2 rows. So the value stands for one row's height, not half an item. The name HeightHalfItem misleads anyone reading this alongside that comment.

I'm only renaming it to extraRowHeight. The value, the IsAutoSize condition and the subtraction stay as they are, so VirtualHeight and ShouldBeDraw behave exactly as before. The local is scoped to this block, so no other references need updating here. No new test is needed. Any existing check of VirtualHeight, such as 154 for six items in auto-size, should still pass.